In EnemyData.GetHp, the line that computes enemy HP has a redundant int cast on the result of Mathf.RoundToInt, which already returns an int. This is noise that makes the formula harder to read. Remove it without changing any HP value.

GetHp builds HP from hpBase, level and a size multiplier. The multiplier uses hpSize3Factor for size 3, hpSize2Factor for size 2, and 1 otherwise. The product goes through Mathf.RoundToInt, and that result is cast to int before it is stored in the float res. The method then casts res back to int when it returns. The first cast does nothing, because RoundToInt already yields an int. It only clutters a long expression, and a reader may wonder whether it hides some intended truncation.

The only edit is to drop that inner cast. I am leaving the float local and the final int cast alone. Both are harmless: an int rounded result that goes to float and back comes out the same, unless the value is large enough to lose float precision. That is the same before and after this edit. Results should stay the same for every level and size. A test could check GetHp against a few fixed inputs across sizes 1, 2 and 3 to confirm the outputs are unchanged.